Push to Device only installs the Enterprise Browser runtime. The shortcuts saved in the main window never reach the Android device. Users have to copy EBShortcuts.xml and every shortcut's config and icon file by hand into the app's folder under the device's storage root.

Push to Device should instead open a deployment step that does three things:
- installs the runtime after the usual device check,
- pushes the saved shortcut list and each file it refers to,
- shows adb's replies, including errors such as a list that was never saved or a missing .apk.

The main window already has the pieces I need, but each is tied to a form instance and fixed to one job. `checkPush` runs a single hard-coded command through cmd.exe, `adb shell echo $EXTERNAL_STORAGE`, and reads the output to the end before waiting. `getStoragePathAndroid` just returns that output. `checkConnectedDevice` is a private void. It asks the user to confirm that a device is attached, and on Yes it takes the first .apk in the Android runtimes folder and runs `adb install -r`. It then gives the caller no way to know whether the user declined. Its install command also rebuilds the path from the folder plus the file name, and it opens a quote before the path that it never closes.

I want a separate deployment window to reuse these pieces rather than copy the process handling. So `checkPush`, `getStoragePathAndroid` and `checkConnectedDevice` become internal static, since none of them needs form state. `checkPush` gets an optional command line whose default is the existing storage-root query, so current callers keep working. `checkConnectedDevice` returns whether the user answered Yes, which lets the deploy step stop cleanly when the user declines. For the install, I quote the full path returned by `Directory.GetFiles` with both quotes.

The `initialRichTextBoxMessage` constant becomes internal. That way the help text can be compared with it from outside the form, and probably shared with the Help window.

Edge cases:
- With no .apk present, `apk[0]` throws. The caller should catch that and show it in its output box rather than crash.
- The storage root comes back with a trailing newline, so the caller must trim it before appending the app folder.
- adb reports failures on stderr. The caller should append `2>&1` to its command so cmd.exe returns errors along with the output.

Tests should pin down several things. Confirming the deployment installs the .apk, then pushes EBShortcuts.xml plus each config and icon path into the device's storage root followed by the app folder. Deploying before the list is saved reports an error instead of crashing. The Help window shows exactly the initial message and closes without closing the main window.